When loading the remisiones (invoice) catalog fails, the grid just stays empty and the user gets no sign that anything went wrong. The failure should be reported to the user. Searching while the data is missing or still loading should not crash.

The load starts a Task.Factory.StartNew on a worker thread that calls controller.getAll(). Its continuation runs on uiThreadContext, where it assigns the cache and the datagridRemisiones ItemsSource and clears Loading. The continuation runs whether or not the fetch succeeded. On a fault, remisiones keeps its initial empty list, so the grid looks empty and the exception on prevTask is never observed or shown. I'll check prevTask.IsFaulted inside the existing continuation, after the grid and Loading are reset, and show a MessageBox with GetBaseException().Message. That unwraps the AggregateException into something readable. Keeping it in the one continuation means Loading is still cleared on both paths, and the message is raised on the UI thread. A separate OnlyOnFaulted continuation would split that handling for little gain.

search reads cache. Before the first load completes, cache is probably still null, so I'll return early in that case. A test should make getAll throw and check that the grid ends empty, Loading is false, and the error text is shown. It should also call search before loading finishes and confirm nothing throws.